The equipment editor fills its skill-category, attribute, condition, skill and equipment lists by cutting a fixed number of characters off each full path. That count assumes the project path and folder names have an exact length and separator. When they don't, entries show up with stray slashes, are missing their first letters, or the cut fails. The lists should show only the bare file or folder name, reliably, whatever the project location. The same fault turns up in the other editors as well.

Right now each list in the equipment editor is built from Directory.GetDirectories or GetFiles results. Each entry is trimmed with Substring. The offset is gameEngine.Path_CurrentProject.Length plus the length of a literal like "Skills\\". For the skill and equipment lists it also adds the selected category or type name and one more separator. This only works if the returned path begins with exactly that prefix, with the same separator and no doubled or missing slash. If Path_CurrentProject lacks a trailing backslash, or a folder's on-disk case or length differs, the offset lands in the wrong place. The sibling editors show drift already: the weapon skill list leaves out the trailing separator length, and the world editor adds the separator in a different spot.

Path.GetFileName does what all these offsets are trying to do, which is return the last path component. It works for both files and directories (GetDirectories returns no trailing slash). It also no longer depends on the selected combo item, so a stale or null SelectedItem can't break the naming step. Fixing the offsets one by one would keep the same fragility, so I'm replacing them. The equipment editor already calls Directory unqualified, so it probably imports System.IO. I'll still check that.

The displayed names must still match what later code joins back onto the category path. That holds, since they equal the old correct output. The "_description.skill" filter stays. A test should load a project with and without a trailing separator on the project path and check that list items are exact file and folder names.